Several UI tests in this test class each create a new set ("zestaw") the same way. They install an answer handler that waits for the create-set dialog, choose a form, a filing method and attachments, press UTWÓRZ, then trigger the "nowyZestaw" menu action and pick up the opened set window. The block is copied almost word for word into each test, which makes the tests long and easy to get subtly out of sync. I want the tests to read as "make a set with these choices, then assert", with the dialog handling written once. Test behaviour must stay the same.

Right now at least three tests repeat the same sequence. Each assigns `answer` a lambda that returns false for any form that is not a `CreateZestawDialog`, and for the dialog calls `Choose(dlg, form, sposob, attachments...)` and `Click(dlg, "UTWÓRZ")`. Then each calls `main.MenuNav("nowyZestaw")` and `OpenSet(main)`. The only things that vary are the main form name ("PIT-37" or "PIT-36"), the method ("Wspólnie z małżonkiem" or null), and the list of attachment tuples such as `Tuple.Create("PIT-O", 1, 1)`. One test even chains `.Documents.MainDocument` straight off `OpenSet`. So the repetition is plain boilerplate around three parameters.

I'll add a private helper next to `OpenSet` and `Forms` that takes the `MainForm`, the form name, the method string, and a `params Tuple<string, int, int>[]` of attachments. It sets `answer`, navigates, and returns the `ZestawForm`. Using `params` keeps the call sites looking like the current `Choose` calls, so the one- and two-attachment cases just pass tuples inline. I pass the method as a nullable string unchanged, because `Choose` already accepts null, and I don't want to invent a default here. That would hide which tests depend on the default method. Returning the set rather than the main document lets the tests that assert on `Forms(set)` keep doing so, and the PIT-37-only test can still chain `.Documents.MainDocument`.

I considered folding `MainDB.CreateDatabase`, `Options` and `Start` into the helper too. Those lines are also repeated, but they are setup for the whole test, not part of creating a set, and some tests may need them without a new set. So I keep the helper narrow to the dialog flow. I also keep assigning `answer` inside the helper, so the handler is installed just before the menu action, exactly as the inline code does. After the call `answer` still holds that lambda, just as it does with the inline code, so any later dialog handling in a test must still replace it as before.

Edge cases are few. A zero-attachment call works with `params`, though no current test needs it. If the handler never sees the dialog, `OpenSet` returns null via `SingleOrDefault`, the same as today, and the following assertions fail as they would now. Other tests in the file that build sets the same way could probably move to the helper too, but I only touch the ones I'm sure match the pattern.

No production code changes. The existing assertions stay as the check: the PIT-37 joint set still yields "PIT-37", "PIT-O", "PIT-O/M" with `IsRazem` true, and the PIT-36 set still yields "PIT-36", "PIT-O", "PIT-D" once PIT-B is filtered out. If those still pass, the refactor kept behaviour intact.